In the tower-tap handling of RaysCat, the code that shows a tower's attack range is hard to read. The parent's scale is held in a variable called `num`, and a temporary `disAtck` is computed just to be passed on. Rename things so the intent is clear and drop the throwaway variable. The range shown and every other behaviour must stay exactly the same.

When a tower is tapped, both the `StaticLOLDefends.isHelped` branch and the `countIdHelp == 13` branch read the parent's `localScale.x` into `num`. They read the parent's `CircleCollider2D.radius` into `distanceAtck`. Then they multiply the two into `disAtck` before calling `Range.instance.View`. The existing comment already says the radius is in local units and is scaled by `localScale.x` to get the world range. So `num` is really the scale, and `disAtck` exists only to be passed straight on. I'll rename `num` to `scale` in both branches and pass `scale * distanceAtck` straight into `View`. That removes the temporary and the stray blank line in the second branch.

This is purely a readability change. The multiplication, its operands and the arguments to `View` stay the same, and so does the `isView`/`curentTower` toggle logic. I'm keeping `distanceAtck` as it is to limit churn. Both variables are local to their blocks, so the rename can't clash with or shadow anything. A test only needs to confirm that tapping a tower with scale 2 and radius 1.5 still passes 3 to `View` in both branches.